When the solver simplifies a radical and writes out the steps, the shown expressions lose information. A radical that stays in the result is written without its index, so a cube root and a square root look identical. When a factor is pulled out of the radical, the step also drops whatever came before and after the radical in the original expression. The steps should keep the index and the surrounding expression, so each displayed line is a correct rewrite of the one before it.

When a radical remains after simplification, `stepHolder2.endPoly` is built as the previous end text, then "~", then the inside wrapped in `insideRadOpenParen`/`insideRadCloseParen`, then "~", then `cRadTxt.afterRadical`. The index is not written anywhere, so the step renderer probably falls back to a default root. I want to put the index between semicolons right after the opening "~" (";" + `cRadTxt.index` + ";"). The step renderer probably has to read that form, and I still need to check that before I rely on it. In the extraction branch, which runs only when `stepHolder.outTerm` is not "+1", both `endPoly` and `startPoly` are reset to empty strings. That drops the text around the radical.

I plan to seed `endPoly` with `afterRadical` and to set `startPoly` to `beforeRadical` followed by "*". There are edge cases. An empty coefficient, or one that `ExprStr.isOne()` says equals one, should add no prefix. A bare "-" should come out as "-1*" and not "-*". Tests should cover a cube root that keeps a remaining factor, a coefficient of 1, a coefficient of "-", and one ordinary coefficient. Each test should check the start and end strings of the step.